Nothing covers the path where a sale is put on hold, recalled from the held-sales list, and then paid. Cashiers use this flow all the time. If the recalled receipt were saved with the wrong type, lost its cash tender, or left stock untouched, takings and inventory would drift with no sign of it. I want a test that runs this flow through the sales screen. It should check that the receipt is stored as a normal sale, that its cash tender has the full amount, and that each item's on-hand quantity drops by one.

The existing tests around here cover holding and cancelling. One of them checks that a held receipt cancelled later ends up as ReceiptType.CancelSale. None of them follows a held sale back through recall and payment. I want to drive it the way a cashier does. I create two items priced 4 and 6, each with 5 on hand, scan them both and note the document number. The first tileRecallSale_ItemClick puts the sale on hold. The second opens the recall dialog. In that dialog I focus the row in mReceiptHeaderGV that matches our receipt number and the H5STORE location, then invoke buttonRecall_Click. Focusing by ReceiptNum and LocationId instead of by row index matters, because other tests may leave held receipts in the same list.

Payment goes through tileTenders_ItemClick. I choose the Cash tile and accept, accept the follow-up form, and answer DialogResult.No to the final prompt. This mirrors how the tender tests in the suite already drive H7Ui. The receipt's Id may change between hold and recall, so I can't fetch it by key the way the cancel test does. I query ReceiptHeader by LocationId and ReceiptNum instead, which pins down the number that survives recall.

The test should assert three things. The saved type is ReceiptType.SALE and not a held or cancelled type. Exactly one Cash tender exists, equal to 10, the sum of both items. Each item's InvStoreQuantity.LocationOHQty goes from 5 to 4, which shows both lines left stock exactly once. If recall or payment double-posted stock, or lost a line, this last check would catch it. If the test fails, the recall or tender code probably needs a look before the test itself does.